Each test is meant to start the game in a fresh world, but some of the game's static state survives from one test to the next. Fields that hold only their default value, or whose types have no static initializer, keep whatever an earlier test left in them, such as a "set up already" flag. Tests then pass or fail depending on their order. Every start should bring all of the game's static state back to how the program first began.

Right now `Game.Start` resets state by re-invoking `TypeInitializer` on every non-generic type in the game assembly that has one. That only reaches fields a static constructor assigns. A static field with no initializer has nothing to re-run, and a field like `PaymentManager.IsInitialized = false` probably gets no initializer emitted for it at all, because it is set to its default value. Once a test sets such a flag, later tests inherit it. Re-running type initializers is also fragile in itself, since any side effects they have happen again on every start.

Instead I take a snapshot once, on the first start. It holds the values of all static fields, public and non-public, in the game's non-generic types, skipping constants and readonly fields. Reading a field with `GetValue` runs its type's initializer first, so the snapshot holds the initial values. On every start, including the first, I write those values back. Arrays are cloned before I write them back, so a test that mutates one cannot change the snapshot. Other reference types, such as lists, are restored as the same shared instance, and readonly fields are never reset; both probably need a look. A test should start the game twice and check that state a first start sets, such as the iPhone purchase setup in `PaymentManager`, works again on the second start.